The entity model cannot express which users belong to which user groups. A cf_users entity has no way to reach its groups, so code that needs a user's group memberships has nothing to navigate through. Users should expose their group memberships, and that relationship should persist and load back correctly alongside the other relationships the persistence test already covers. The round-trip test should prove that a user saved with a group can later be found by that group.

The persistence round-trip test currently adds a cf_usergroups row on its own through db.cf_usergroups.Add, with a tenant-group mapping, and then checks that the mapping's role_id comes back. Nothing links users to groups, because cf_users has no collection of groups. I am adding a cf_usergroups collection to cf_users. In the model builder, I map it as many-to-many with WithMany() and no inverse, joined on user_id and group_id, the same way cf_business_processes maps cf_external_datasources. I'm not adding a users collection on cf_usergroups. Nothing needs that direction yet, and a one-sided mapping keeps the group entity unchanged. The join table's actual name still needs a check against the schema, because EF picks a default name when Map does not set one.

In the test I create a cf_users that owns the group through its cf_usergroups list instead of adding the group directly. EF then inserts the group by graph traversal, so the existing Find(group.group_id) assertion on the tenant mapping should still hold. The user is a LocalUser, activated, with username and sid both set to group.sid, which is unique per run through Unique("S-1-5-"). That makes the new assertion unambiguous. It queries cf_users for the single user whose groups include group.group_id and compares that user's sid. This proves the join rows were written and can be read back in the user-to-group direction. Single also catches a second user linked to the same group.